The system update add-in no longer lines up with the engine and helper interfaces it calls. Several of those methods have changed how they hand results back, the preload-system flag is now a true/false value instead of text, the download-and-install entry point takes its package lists grouped differently, and the defer-task helper's option has a new meaning and name. Until the request-handling code is brought in line, the add-in does not build. Install, download-only, install-only and deferral behaviour should stay as they are today.

Right now this file calls SeparateListByRebootType, GetCurrentVantageVersion and PluginDataBase.Instance.GetPluginDataBase with out arguments. It assigns EnvironmentManager.IsPreloadSystem a "yes"/"no" string depending on whether C:\Windows\modules.log exists. It passes three separate arrays to StartDownLoadAndInstall: download-only, install-only and download-and-install. When an LDM prompt is declined with deferral on, it calls CreateDeferTask(deferEnabled: true). The signatures behind all of these have moved, so every one of these call sites has to follow.

The out-to-ref switch is more than a keyword change. A ref argument has to be definitely assigned before the call. The booleans isFusTask, isTdrTask, isRebootDelayPkg and versionFlag are already set to false beforehand, so they are fine. I still need to check that normalupdatelist, pluginUpdates, pluginPkgContents, availableUpdates and pluginPkgContentsList are initialized where they are declared. If any of them is only declared, the compiler will reject the ref call. I also need to see whether the callee now reads the incoming value or appends to it. If it does, a list carried over from an earlier loop iteration could keep stale ids. The per-result GetPluginDataBase call inside the result loop is the one most likely to be affected that way.

IsPreloadSystem becomes a plain bool taken straight from File.Exists. Anything that reads it and compares it to "yes" probably has to change as well, so I will search for its readers rather than keep a string adapter here.

The biggest behavioural risk is StartDownLoadAndInstall. It now takes one array of things to install, then the download-only array, then confirmOptions. The obvious way to build the first argument is downloadAndInstallArray concatenated with installOnlyArray. Download-and-install items come first, so their relative order stays as it is today. That depends on the engine now deciding for itself whether an install item still needs downloading, presumably from what is already cached. I should confirm it really does that, or install-only packages would be downloaded again. Concat also fails on a null array, so I need to check that both arrays are always non-null at this point. An id present in both arrays would also be passed twice. The task list is still created from downloadAndInstallArray alone just before the call. The status list read afterwards comes from that task list, so I need to check whether install-only items show up there the way they did before.

CreateDeferTask's argument is now named decreaseDeferCount, and I pass true. I need to check that a declined prompt in this path really is meant to use up one deferral, rather than just keep deferral enabled as the old name suggested. The two are not obviously the same. The rest of that branch stays unchanged: it fills DeferralContextData with requestXml, saves it, and reports Defer instead of a cancel. The sibling code that now compares against UpdateTaskStage.idle and runs the scheduled path under ExecuteType.User comes from the same interface revision, so I will not touch it here.

Tests should cover a mixed request with download-only, install-only and download-and-install ids. The install-only items should be installed without a new download, the download-only items only downloaded, and results returned for the download-and-install and install-only ids. They should also cover IsPreloadSystem being true exactly when modules.log exists, and the reboot-type split still routing ids it does not recognise to the reboot-type list. Finally, a declined LDM prompt with deferral on should save the original request, report Defer, and change the deferral count in the intended direction.